In the filter list adapter's bind method, the single view holder variable is named for the dealer group, yet it binds both rows: "Dealer Group" and "Dealership". In the dialog's dismiss handler, the parent fragment cast to the dismiss listener is named "activity", though it is not an activity. These misleading names slow readers down and invite mistakes. The names should say what the variables hold, with behaviour unchanged.

In the adapter's bind method, the holder is cast to Filter_ItemClickableViewHolder and stored as dealerGroupItemClickableViewHolder. Both branches use it: position 0 sets "Dealer Group" with filter.DealerGroup.Name, and position 1 sets "Dealership" with filter.Dealership.Name. The prefix is wrong for the second row and suggests a separate holder type that does not exist. I'm renaming it to itemClickableViewHolder, which matches the cast type and covers both rows. In the dismiss handler, when _dialogCancelled is false, this.ParentFragment is cast to IDialogInterfaceOnDismissListener and its OnDismiss(dialog) is called. Calling that variable "activity" contradicts the nearby comment that the parent fragment must implement the listener. The variable holds the parent as a listener, so I'm calling it parentListener.

Both are local variables, so the rename stays inside their methods. Nothing outside the file references them, and no call sites need to change. The casts, the text values, and the _dialogCancelled check all stay exactly the same. A plain cast still throws if the parent does not implement the interface, as the comment warns. Because behaviour does not change, no new test is needed. Any existing check should still see "Dealer Group" and "Dealership" with their names, and OnDismiss should still reach the parent fragment only when the dialog was not cancelled.